The CAD surface's scale mode still relies on the older ScaleUnits enum from the legacy graphics libraries. Metric/Imperial mode should use the shared units-system type from SYTAREX.Services, so the surface no longer depends on those graphics namespaces and agrees with the rest of the suite.

Right now DisplayValue and WorldValue check surface._ScaleMode against ScaleUnits.Imperial. In Imperial mode they convert between inch readouts and millimetre world units, a factor of 25.4, and in every other mode they return the value unchanged. The field and the public ScaleMode properties are being retyped to SYTAREX.Services.UnitsSystems. The designer files are dropping their ESGraphics and FEAGraphics usings. So any comparison against ScaleUnits stops compiling, and here that means the two Imperial checks.

I'll spell out the fully qualified SYTAREX.Services.UnitsSystems.Imperial so this file reads the same as the surface code, rather than adding a using that could clash with other names. The two methods must stay exact inverses of each other. Only the enum type changes, not the conversion arithmetic. A test should set ScaleMode to Imperial and check that 25.4 shows as 1 and that 2 typed in comes back as 50.8. It should also check that Metric passes values through unchanged.